Only the two DLC cache keys can ever be reported as enabled, so the craft-link index, native texture encoder, full-rate portraits, propellant gauge lookup, shader constant and shadow batching fixes never switch on. One shared option source should serve every fix folder correctly.

Right now Enabled returns true only for "Stock.DlcLz4Cache" and "Stock.DlcEarlyPreparation", and only when QuamevikCommunityOwnership.Available(key) also holds. Any other key is off. The newer fixes ask this same class, so they stay dormant. The portrait test expects "[PortraitFrameFix] enabled" to be logged, and that cannot pass today. The file also imports Quamevik.Statistics.Interfaces, which I believe nothing here uses. I will drop it.

I want one Settings for all folders rather than a copy per folder. The always-on keys are "Stock.CraftLinkIndex", "Stock.NativeTextureEncoder", "Stock.PortraitFullRate", "Stock.PropellantGaugeLookup", "Rendering.ShaderConstantUpdates" and "Rendering.ShadowDrawBatching". The DLC pair and the new "Stock.PqsNoisePreparation" stay gated on Available. Because && binds tighter than ||, I put the gated three in parentheses so the gate applies to all of them and not just the last.

Another file's class named Settings is being renamed to SettingsValues, probably to avoid a clash. Tests should show the portrait fix and the craft-link index running, and the DLC cache loading only when Available allows it.